The Last and LastOrDefault extension methods on typed tables wrap each sequence result in an explicit cast to DataRow, which is redundant because T is already constrained to DataRow. It adds noise and probably draws redundant-cast warnings. The methods should read cleanly and behave exactly as they do now.

The four overloads of Last and LastOrDefault on TypedTableBase<T> cast the table to IEnumerable<T>, call the matching Sequence method, and then cast the result to DataRow. Given the constraint where T : DataRow, the Sequence call already returns a T, and T converts implicitly to the declared DataRow return type. The outer cast does nothing at runtime and only clutters the code. I will drop those four casts and leave everything else alone. The cast of the table to IEnumerable<T> stays, because it probably picks the generic Sequence overload over some other extension on the typed table. That is worth checking before touching it, so I keep this cleanup narrow.

Behaviour should not change. Null from LastOrDefault on an empty table or when nothing matches still passes through as null. Last on an empty sequence still throws from Sequence. A test should pin the returned row, the null result for LastOrDefault, and the exception from Last, with and without a predicate.